A document signed offline never appears in the signature list: the list shows only entries already held in the store, so the user cannot see or filter their offline signature. The signature should appear with the signatory's e-mail, the date, and an in-progress status until the document is closed or canceled.

Today WriteOffline only appends a SignatureCloseEntry to the document's SignatureList. That entry holds the raw message and is sent later when the session closes. The list page, though, reads document.Signatures for its rows, and nothing adds to that collection offline. So after an offline approval the list shows no row for the new signature.

I'll have WriteOffline also add a SignatureEntry, initialising Signatures when it is null. The Id is the current count. The date is DateTime.Now, and the status is a new "In Progress" word that the list's filter can match. The signer is the email attribute of the message's signatory element, falling back to an empty string when the element or attribute is missing. Parsing throws if the message is not well-formed XML, and I expect approve messages always are, but that is worth checking.

Other pieces have to change with this. The list needs a way to close sessions for real. OpenDocument must stop treating finished or canceled documents as partially signed. SignApprove needs to save the signature.

A test should sign contract.pdf offline and open the list. It should find one row, "anna@example.org | In Progress", that the signed filter excludes and the in-progress filter keeps. A case-insensitive search for ANNA should find it, and a search for ben should not.